The class that sends the auditor's initial load reaches its shared helpers (database access, environment logging and destination control) and the base-class routine that fills in a request through members whose names are unreadable. The wait reset, the retry back-off, the stop check and the error logging are hard to follow or review. The code that builds this class already calls these helpers connection base, environment and destination control. I want this class, and the other classes that use the same helpers, to use those readable names. Behaviour must stay exactly as it is.

Right now the sender does several things through inherited members with unclear names. Before each run it resets the wait to 1 when `꽫꾁.꼻()` reports something else. It reads pending rows with `꽫꽅.GetDataTable(oDBCManager, false)`. On failure it logs through `꽫꽧`, first setting `TransferTables.AuditorEnvioCargaInicial` and `ExecutionGroup.AuditorSendsInitialLoad`, and then returns `GeneralReturns.AbortRequest`. The PUT loop ends early when `꽫꾁.꾈()` is true. Before sending, it fills in the request by calling a base method that is also named `꽀`. In the HTTP status handling, `꽫꾁.꽀` sets the back-off. Internal errors use short, medium or long intervals depending on `tentativaAtual`. 503 and 504 use `IntervaloServicoIndisponivel`, and 509 uses `IntervaloLimiteBanda`.

These are not separate problems. The base class keeps these objects in members the rest of the code already knows as `fnBaseConexões`, `fnAmbiente` and `fnControleDestino`. The constructor call that creates this sender passes exactly those three. Inside the sender, though, they appear under unreadable names. The fill routine has the same name, `꽀`, as the setter on the destination-control object and as the logging overloads on the environment object. A reader cannot tell whether `꽀(ref requisicaoEnviada)` fills a request or sets a wait. I'll use the field names everywhere and give the fill routine a descriptive name, `SetGlobalConfigs`, so the three uses of `꽀` stop looking alike.

I could add private properties in this one class that point to the old members. That would leave two names for the same thing and only fix one file. Several other classes, such as the file sender with its stop check and timeout handling, use the same base members, so the rename belongs on the base and its users. The class itself and its entry method get readable names in the same pass. The base's fields already have those names, so this brings the derived classes in line and introduces no new names for the helpers.

Everything else stays the same. The reset to 1 still only writes when the value differs. The back-off still depends on the attempt count, and the comment notes that attempt 5 waits 180. The stop check still breaks out of the PUT loop while the last reply is still returned. `RegistrarLog` still sets the table and the group before it writes the message with `1L, 0L, SolutionCodes.None`. Both catch blocks still log twice in the same order. `fnBaseConexões` contains a non-ASCII letter. C# accepts that, but I'll make sure the source encoding stays UTF-8 so the build does not break on it.

The other places need the same renames. One is the file-transfer class, which uses `GetDataTable`, the per-row stop check, the logging calls, credential filling and the reset to `DefaultTimeout`. Another is the caller in the base class that creates the sender and calls its entry method. A related class also reads a token field that gets a readable name. Anything that overrides or calls the old fill method by name has to move to `SetGlobalConfigs`. A compile error will point to any place I miss, so I'll build the whole solution.

Since no logic changes, tests should lock in the behaviour. Check that a run resets the destination wait to 1 only when it differs. Check that internal-server errors give the short, medium and long waits at the attempt boundaries 3 and 6. Check that 503 and 504 both give the service-unavailable interval, and that 509 gives the bandwidth interval. Each of these should return `AbortRequest`. Also check that a true stop check ends the PUT loop, and that a failed read logs under the auditor's table and execution group.